The purchase order status report's service file holds two unrelated things: the report service itself and the grid column control that decides which amount columns an operator sees. Several other report and admin files have the same mix. I want each concern to sit in its own place so the files are easier to find, review and merge. Nothing visible may change: the report must return the same data, and operators must see exactly the columns they see today. That means the three amount columns appear only for operators who hold a price query right.

Today this file declares `PurOrderStatusAppService`, which derives from `BasePurchaseReportAppService<PurOrderStatusDTO>` and holds the sum-column aliases and query logic. The same file also declares `PurOrderStatusGridColumnCtrl`, an `IGridColumnCtrl`. Its `DealColumnsWithOperRights` builds three `t_sys_grid_column_setting` entries with flag "PurOrderStatus": `order_amt` (采购金额, orderIndex 9), `real_amt` (到货金额, orderIndex 11) and `unreal_amt` (未到货金额, orderIndex 13). It asks `OperGrantService.GetPriceRights` for the operator's rights. It appends all three columns if the rights contain `NormalQuery`, or else if they contain `ConfidentialityQuery`. An operator with neither right gets none of the three.

The problem is organisation, not behaviour. Column-rights logic and report-service logic share one file. Other files are being split along the same lines, with DTOs, sum SQL and grid controls moved out. So I take the grid control class out of this file and mark the service `partial`. That way its members can be spread over more than one file in the same namespace, which matches what is happening to `RptGoodSalesAmtAppService` and the Breakage grid control. I considered keeping the class here and only adding `partial`. That would leave the mixing in place, so it doesn't meet the goal.

The main risk is drift while moving the control. Its new home has to keep the same namespace and class name, so that anything that resolves `PurOrderStatusGridColumnCtrl` still finds it. I still need to check how grid controls are looked up. It must also keep the same usings for `t_sys_grid_column_setting` and `IGridColumnCtrl`. The two rights branches are identical. I'll leave them as they are rather than fold them together, so this stays a pure move. Every other part of the partial service has to use the same namespace and class modifiers, or the build will fail. The same goes if the control ends up declared twice.

For checks, the project must compile with exactly one definition of each moved type. A test of `DealColumnsWithOperRights` should cover an operator with `NormalQuery`, one with only `ConfidentialityQuery`, and one with neither. The first two should get the three columns with fields `order_amt`, `real_amt` and `unreal_amt` at orderIndex 9, 11 and 13. The third should get no new columns. The report's totals should come out the same as before.